This shared workspace helper in StrategyMonitor.SMGui.Common still asks the main SMForm for a workspace's XML part and dialog workspace. It reads the Lua script, the incoming event popup list, and the sub-panels all through that one form. Workspace data should come from the common form layer instead, so the helper behaves the same whichever form hosts the workspace. Scripts, event popups and sub-panel lookups should keep working as they do today.

Right now GetLuaScript, the eventPopupList builder, getSubPanel and the later DialogWorkSpace branch all call static members on SMForm: GetSingleXmlPart(guid) and GetDialogWorkSpace(Guid). That ties this common class to one concrete form. Any other form that registers workspaces would not be seen here, or the lookup would run against the wrong registry. The fix is to call the same two lookups on BaseForm. BaseForm is probably where that registry belongs now, so both this helper and SMForm itself can share it. I could add forwarding members on SMForm and leave the callers alone, but that keeps the dependency this work is meant to remove. Retargeting the four call sites is smaller and clearer.

Behaviour at the call sites does not change. The null checks on dws stay, so a Guid with no registered workspace still yields nothing. GetLuaScript still dereferences WorkSpacePart directly, as it did before. In a utils file, UserClientTableAccess now has to be written out with its full DataAccess.Data name, probably because a name clash appears once the form types move. I still need to check whether other callers of the SMForm statics exist. A test should register a workspace through BaseForm and then check that GetLuaScript returns its script and that the popup dictionary matches InEventList.